Two menu flow bugs need fixing and pinning down in the menu tests. Reopening the boot scene lets the second MasterFlow disturb the first one's state and sounds. The win screen is skipped at once if a key is still held from the level, so players never see it.

Today MasterFlow's Awake calls Destroy on a duplicate but then carries on. Destroy is deferred to the end of the frame, so the duplicate still runs PlayerData.LoadData and rewrites the static lists, probably including the audio pool. The fix is to return right after Destroy. That is simpler than guarding each static assignment. SFXWinScreen checks Input.anyKey, so a key held over from the level meets the condition on the first frame and loads the Map. Switching to anyKeyDown means only a fresh press leaves the screen.

In the existing launch test I want to open "scene Boot" again and wait 0.5. Then I assert there is still exactly one active MasterFlow and that MasterFlow.audioSources.Count is still 15. For the win screen, I hold a key with Input.SetKey(true), wait 0.1, open the Win scene and wait 0.5, then release the key. The scene must still be "Win" before the existing checks on confetti and the later key press run.